The generated controller files in the POT MVC project carry many using directives that nothing in them references. The clutter makes the files harder to read, hides which libraries each file really depends on, and floods the build and IDE with "unnecessary using" hints. Clean these files so each one imports only the namespaces it actually uses, with no change in behaviour.

This file sits in AlneDex.POT.Mvc.Pot.Controllers.Generated. It imports a number of namespaces that I believe none of its code touches: Common.Linq, several MvcBase ones (Elements, Transaction, Validators, Validators.Result, Validators.Filters, Extensions), Common.Parameterization, Common.Logging.Logger, Vortal.ARL.Types.Types_V2 and CommunicationObjects. I'm dropping only those. The rest stay, including MvcBase, MvcLib.Controllers, the ViewElements namespaces, TreeModel, Collections, System.Web.UI and Services.Contracts.Messages. Removing directives changes no runtime behaviour. The one real risk is an extension method or attribute that resolves only through a namespace that looks unused. Validators.Filters and MvcBase.Extensions are the likely places for that, so I still need to check that no attribute or extension call in the class body depends on them.

The same cleanup runs across the sibling controller and generated files in this project, so it stays consistent. I'm not reordering or reformatting the directives that remain in this file. If any of these files is regenerated from a template, the template probably needs the same trim, or the old imports will come back. There is nothing behavioural to unit test here. The check is that the solution builds cleanly, with no new errors about missing types or extension methods.